The test suite checks the empty thin proxy configuration in two separate tests: one for missing-key behaviour and one for its count. These are two views of the same case and should live in one test, so that an empty proxy is pinned down in one place.

Today there are two tests on a freshly built SpcfThinProxyConfiguration with no provider. ThinProxyWithoutProviderReportsEveryKeyMissing asserts that GetString("absent") throws SpcfConfigEntryMissingException and that GetString("absent", "fallback") returns "fallback". ThinProxyWithoutProviderCountsNoKeys repeats the same setup only to assert that Count equals 0. Both describe one state, a proxy that holds no entries, so I want them as a single test.

I'll put the Count assertion first in the missing-key test, delete the separate count test, and update the comment so it says the proxy counts no entries as well as treating keys as missing. I'm keeping the existing test name and not writing a new combined test, so the change stays small. Checking Count before any getter runs matters: it shows the proxy is empty from the start. No production code changes.